The query designer page still checks the old permission roles (QueryCreate, ChartCreate, QEOverride) while the other query-engine and chart pages now check the new view and chart roles. Users granted only the new roles may be wrongly shown access denied. The gate should follow the new role set.

Today the designer page hides uxQueryDesigner and shows uxPanel_AccessDenied unless the user holds at least one of QueryCreate, ChartCreate or QEOverride. Neighbouring pages are moving to the new role names, such as Chart_Create_Private, Chart_Edit_Shared and Chart_Delete_Shared. This page would then be the odd one out, and a user assigned only the new roles would probably be locked out. So I keep the same any-of-three structure and map each old role onto its replacement: QueryCreate to View_Create_Private, ChartCreate to Chart_Create_Private, and QEOverride to View_Create_Shared.

The override mapping is my judgement call and needs a review against the role definitions. The comment above the check still names query-create, chart-create and override, so it should be reworded to match. Other references to the old enum members elsewhere probably need a look too. A test should show that a user holding any single one of the three new roles sees the designer, and that a user holding none of them sees the access-denied panel.